In the multiplayer screen, repeating the platform query or starting the map-file request more than once makes the reply handlers run several times for a single reply. Each reply should be handled exactly once, no matter how often these steps are retried, to avoid duplicated work and confusing state.

Right now the code subscribes Sender_OnAskPlatform to sender.OnAskPlatform just before calling AskForPlatform. StartAskFiles does the same with Sender_OnAsk_For_Map on sender.OnAsk after CmdMoreFiles(true). Neither path ever checks for an earlier subscription. When the screen runs either path again, through a retry, a reconnect or being re-entered, another copy of the delegate is attached. One reply then fires the handler once for every past call. The map handler probably starts loading files, so running it twice could mean duplicate downloads or loads.

The simplest fix is to unsubscribe the same handler right before subscribing it. A C# event ignores the removal if the handler is not attached, so the first call behaves as it does today. I keep the subscription before the send, because the comment notes that this catches a quick reply. A test should call each path twice and check that one reply triggers its handler only once.